A silent Ameise import hangs for good when the external tool writes a lot to standard output. We want such imports to finish and report their result normally however much the tool prints, so the import pipeline never stalls on a talkative tool run.

At present the code starts the process and calls proc.WaitForExit() right away. Only afterwards, when template.IsSilent is 1, does it read proc.StandardOutput.ReadToEnd() to look for the "Import Fehler! Der Vorgang wurde abgebrochen!" text. This is the classic redirected-stdout deadlock. Once the tool fills the OS pipe buffer, it blocks on write and never exits, while we block in WaitForExit, so neither side moves. The fix is to drain the stream before waiting. I read ReadToEnd once into a string right after Start, for silent templates only, and then check that string. Non-silent runs get an empty string and are never checked.

I'm keeping the synchronous ReadToEnd over async OutputDataReceived events. Only stdout is read, so there is no second stream to juggle. Whether stderr is redirected too still needs a look, since that could deadlock the same way. A test should run a fake tool that prints about 200000 bytes, more than a pipe holds, and assert the import finishes within a timeout and succeeds.